In the programmatically built scene, enemy pooling is unreliable. The EnemyManager can set up its pool before the enemy objects and their components are fully initialised. The enemies must reliably join the pool so that spawning in test runs behaves the same every time.

Right now the scene builder creates the four pooled enemies first. Only afterwards does it add the EnemyManager and assign enemiesArea1 and its timing fields. The manager builds its pool in Awake by disabling each enemy, and the enemies then join through EnemyManagerObject.OnDisable. Whether that works depends on when Awake fires relative to the field assignment and to each enemy's own Awake. If Add triggers Awake straight away, which is probably the case, enemiesArea1 is still unset at that moment. An enemy disabled before its own Awake has run is also a risk.

I'll move that initialisation from Awake to Start, so it runs after every enemy's Awake. I'll create the manager before the loop and assign the pool array to enemiesArea1 directly, so the same array is filled in as the enemies are built. The remaining settings stay after the loop; Start has not run by then. Game.Begin also changes: it now sets the manager's enabled flag after the first Tap rather than before it. Tests should check that every pooled enemy ends up in EnemiesArea and that spawning respects enabled.